The FPSParams script still uses throwaway local names like floatTemp, prefabTemp, goTemp and temp in several places: the steep-slope sliding logic, the protection effect spawned on a non-local player, the blood splash projected onto walkable ground, and the blood burst played when the player is hit. These names say nothing about what the values hold, which makes the code harder to read and review. Each local should get a name that says what it is. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The code is correct as it stands. The only problem is the local names. In the steep-ground branch, floatTemp holds the exponential factor computed from how far the ground angle exceeds Memory.slopeAngle. It sets a floor for m_SlopeSlideSpeed and then scales the growth that depends on time since m_OnSteepGroundSince. The name gives no hint of that, even though the comment above explains it. I want to call it slopeFactor. It is a multiplier derived from the slope, not a speed in itself, so that name is more honest than something like slideSpeed.

In the hit-handling code, prefabTemp appears twice with two unrelated meanings. When !isMine, it is the object spawned from Memory.ProtectionBL, scaled down, turned to face origine and parented to thisTransform. In the raycast loop, it is a splash spawned from Memory.ProjectionBlood at hit.point. Sharing one generic name hides that these are different effects. I'll call the first protection and the second bloodSplash. The two uses sit in separate scopes, so there is no clash today. Giving them distinct names also keeps things clear if someone later moves code between those blocks.

In the else branch that plays the blood effect, goTemp is whichever of Memory.BloodReal or Memory.Blood was spawned, depending on Memory.age against Memory.pegi12. Its AudioSource gets BloodHomme or BloodFemme, and then it is parented and rotated. The name blood fits that. The Vector3 temp is a copy of localEulerAngles, edited on y and written back, so angles describes it well. It has to stay a copy-modify-assign, because the Vector3 is a struct and cannot be changed in place through the property. Renaming it doesn't touch that pattern.

I have to check that none of the new names shadow or collide with members of FPSParams. The class is partial, so fields could be declared elsewhere. If a field named blood, angles, protection or slopeFactor exists, the local would silently shadow it inside these blocks. That would still compile, but it would make the reading worse instead of better. I'll search the other parts of the class before settling on the names. I also need to make sure every reference inside each scope is renamed. That matters most for goTemp, which is used across both sexe branches, the Play call, the parenting and the rotation. A missed reference would simply fail to compile, so the compiler will catch any leftovers.

I'm deliberately not restructuring anything else. One tempting extra would be caching GetComponent<AudioSource>(), which is called twice on the blood object. Another would be collapsing the two branches that differ only in the prefab. Both would be reasonable, but they change the call pattern. I'd rather keep this a pure rename so it can be reviewed at a glance, and leave the comments, including the French ones, untouched.

No behaviour should change, so there is no new logic to test. Compiling cleanly is the main check. It is also worth playing through the affected paths once: standing on ground steeper than Memory.slopeAngle, taking a hit as a non-local player, and taking damage both above and below the pegi12 age threshold. That confirms the effects still spawn, play the right clip, and end up parented and rotated as before.